The sky backdrop code in the tower map draw routine names its tile dimensions backwards. The value called width holds the art's height and the one called height holds its width, so every rectangle passes them in crossed positions. The picture on screen is correct today, but the next person to adjust the sky, the skyline or the flat-colour fallback will probably get it wrong. Please make the names match what they hold without changing what is drawn. Also tidy the redundant conversion on the ruler's major-tick labels.

Right now `tw` is set to 1024 * zz and `th` to 1280 * zz, and the comment calls them the bg3 screen size. The sky loop then steps horizontally by `th`, draws each tile `th + 0.5f` wide and `tw` tall, and gates the whole block on `th > 1.5f`. The skyline borrows `tw` for its height, and the fallback `Gfx.Fill` does too. So 1280 is really the width and 1024 the height, and the code is right only because the swap is applied everywhere.

I am swapping the values rather than the uses. `tw` becomes 1280 * zz and `th` becomes 1024 * zz. Every use flips with them: the loop step, the tile width and height, the skyline and fallback heights, and the visibility check, which becomes `tw > 1.5f`. The other way, keeping the values and renaming at each use, touches the same lines and leaves the comment misleading. The numbers at each call site must come out identical: tile width and step 1280·zz, height 1024·zz, threshold on 1280·zz. Any missed occurrence would squash or stretch the sky at some zoom levels, so I will grep the block for stray `tw`/`th`. The skyline's own `bw` already holds 1280 * zz and stays as it is.

For the ruler label I am dropping the `(int)` cast on `b`. That only changes nothing if `b` is already an integer type. I still need to confirm its declaration in the loop, because a float would start printing fractions. A test, or at least a visual check, should confirm that the sky tiles, skyline and fallback band keep the same positions and sizes across several zooms. It should also confirm that the tick labels read as whole numbers.